The code that serializes a producer's images to XML uses numbered local names, such as pSubNodePicture1, pSubNodePicture2, pSubNodePicture2Value and b64Image1. They do not say which image each one holds. That makes the small icon and logo blocks hard to tell apart and easy to mix up when editing. I want the locals named after the image they carry, so the code reads clearly. The XML produced must stay exactly the same: same element names, attributes and content.

In this part of the namespace Brivelin.Catalog.Database code, the producer's SmallIcon is saved as PNG into memThumb and base64-encoded. It is written as a "SmallIcon" element with a "Picture" attribute. The Logo is encoded the same way into a "Logo" element that holds a "value" child with the base64 text, plus "PictureName" and "type" attributes. Both blocks use generic numbered locals: pSubNodePicture1 in the icon block, and b64Image1, pSubNodePicture2 and pSubNodePicture2Value in the logo block. The numbers carry no meaning, so a reader has to check the CreateElement argument to know which element a variable refers to.

This is a rename only. pSubNodePicture1 becomes pSubNodeSmallIcon. In the logo block, b64Image1 becomes b64Logo, pSubNodePicture2 becomes pSubNodeLogo and pSubNodePicture2Value becomes pSubNodeLogoValue. I keep b64Image in the icon block, because without the numbered twin it is already clear within its scope. I also keep memThumb, since it is reused for both images and closed after each. The element and attribute strings stay as they are, and so do the order of AppendChild calls and the Close calls. These names are locals, so nothing outside the method refers to them and no other code needs to change. The one thing to watch is that each occurrence in a block is renamed consistently, so no stale reference remains.

A test should serialize a producer that has both SmallIcon and Logo set and compare the resulting XML before and after the rename. It should confirm the SmallIcon Picture attribute and the Logo value, PictureName and type come out byte-for-byte identical.